The MySQL cache mode fails where the file cache works. Saving a page that is already cached throws a duplicate-key error instead of replacing it. Marking a URL as bad writes to the same entry as the page itself. Relative URLs throw. A failed first connection leaves the cache unusable for later calls. MySQL mode should behave like file mode: re-saves overwrite, bad markers are kept apart from pages, relative URLs work, and setup retries after a failure.

At present, MySqlSave issues a plain INSERT into CacheData, whose Url is UNIQUE, so a second Save of the same URL throws. UrlHashPathGet in MySQL mode ignores markedAsBad, so a bad marker and the good page share one key. MySqlCheck calls new Uri(url), which throws on a relative URL. It also records _activeMySqlCacheDbName and creates _mysqlConection before the connection is known to work. If that fails, the next call sees a matching host and a non-null connection and skips setup. My fix is to use ON DUPLICATE KEY UPDATE rather than delete-then-insert, since upsert is a single statement. I'll give the bad marker a distinct key by appending " [bad]", which can't collide because a URL never contains a space. Relative URLs go under the UnknownDomain.com pseudo host that file mode already uses. The database name comes from u.Host directly, and the active name should be recorded only once setup succeeds. The comments on Save, UrlHashPathGet and Delete need updating to match.

The test should first point the connection string at an unreachable port and expect the Save to throw. Then it restores the real string and expects the next Save to succeed. It should save twice and load the newer content, and save a bad marker and load it back. The row count should be 2. After Delete, a normal Load should fail. A relative URL should round-trip, and the test drops clcache_unknowndomain_com beforehand.